The three boolean parameters that choose whether mail, contacts and calendar are migrated are named mailCheck, contactCheck and calendarCheck in convertNsfToEml and in ConvertToGoogleApps. Every other parameter in these signatures uses the p_ prefix with a type hint. The flags should be renamed to match that convention so the signatures read consistently. Behaviour must not change.

Right now convertNsfToEml takes p_objNotesSession, p_strSourceNsfPath, p_objStatusReport, p_strUserName and p_strPassword, and then three bools with plain names: mailCheck, contactCheck, calendarCheck. Inside the method they gate MigrateMailData, the getContactTable branch, and the getCalenderTable branch. ConvertToGoogleApps uses the same plain names and passes them to convertNsfToEml and convertPSTToEml. The mismatch with the p_b prefix is purely a naming inconsistency. Because ConvertToGoogleApps already has p_bIsUnicode, I'll use p_bMailCheck, p_bContactCheck and p_bCalendarCheck.

This is a rename and nothing else. The three if checks keep testing the same values in the same order, and the ConvertToGoogleApps call sites only need to pass the renamed locals. Positional callers are unaffected. Named-argument callers would break, so I'll search the project for mailCheck: style arguments. The parameter names in convertPSTToEml probably should follow the same pattern, but that still needs a look. There is no behaviour to test beyond confirming the build succeeds and that each flag still enables only its own mail, contact or calendar branch.